In the comments screen of the Android app, two local variables carry names that say nothing about what they hold. The Intent built to open the post-comment screen is called `it`, and the list of downloaded comments is called `data`. They should get descriptive names so the code is easier to read and maintain. The screen's behaviour must not change in any way.

There are two spots. In the menu handler for `Resource.Id.miBoockart`, when `CommonHelper.UserInfo` is set, the code creates a `PostCommentActivity` intent named `it` inside a `using` block. It puts `sIDPost`, `sPostName` and `sIDParent` ("0") on it and starts the activity. In the async loader, a `List<CommentModel>` named `data` receives the result of `BeginDownloadingItemsForComment`, which asks for page "1" with "50" items. That list is then handed to a new `CommentAdapter` on the UI thread. Neither name is wrong, but `it` reads like a Kotlin-ism and `data` is vague. I'll rename them to `intent` and `comments`.

This is a pure rename, local to each method, so no other code is affected. The risks are naming collisions and missed usages. `intent` could collide with a member named `Intent`, but C# is case-sensitive, and the `new Intent(...)` type reference still resolves. I still need to check that no other local or field in that method is called `intent`. Inside the `RunOnUiThread` lambda, `comments` is captured the same way `data` was. The null default and the empty catch keep their current behaviour. No new tests are needed. A build plus a manual check that posting a comment and loading the list still work is enough.